The run tests drive a player through a level the way a person would: taps, swipes, touches and frames. They still leave several behaviours without coverage. Nothing checks that losing focus mid-run pauses the game and keeps the pause screen up. Nothing covers the big jump, or that steering is locked while the player is ready to fly. Turns, the guided wall runs, the shooting platform and the horse skill that revives after death are also untested. I want each of these covered from the player's side, so that a regression in any of them fails the suite.

The run tests already cover the pause button, a speed-up road, landscape mode, swimming and flying. They do this through Person and EngineLoop, not by calling into the player's models. I'll extend that style. The card-mode test is moving the same way: it touches a "RechargeableCard" pickup instead of calling PickupRechargeableCard directly. That way the counts and labels are checked as the game would set them, not as a test injects them.

For focus, the pause test continues after the run resumes. EngineLoop.Focus(false) should set MissionManager.m_pause and show "UI_TimeOut", the same as the button does. Focus(true) followed by a frame must leave that screen up, because regaining focus should not silently resume the run. The Focus call on EngineLoop still needs a look to confirm it is wired to the game's focus handling.

In the state walk, I'll touch "BigJump" after the speed-up road. Then I assert MoveState is BigJump and the speed is 30, its own speed rather than the boosted one. After leaving the water, "ReadyToWelkin" should put the player in PlayerReadyToWelkinState. A rightward swipe must then leave TargetLane at Center and x near zero, because swipes stop steering there.

Turns, walls and the shooting platform need scene pieces. A new scene part adds them to blank pieces: a TurnTrigger, a LeftWall and RightWall with intoPoint, tartgetPosition and outerPoint markers, and a "ShotPlatfrom" with inner and outer triggers and a "BeShotEnemy" tagged Shoot. The walls and the platform measure only the player's progress along the run. So they are parked far behind the piece and brought in with Person.Touch, which avoids steering the player into position.

The turn test checks that the bottom platform becomes PreviousBottomPlatform and that the player keeps running. The wall guide is the subtle part. A returning player's first wall pauses the run with the left or right label text. A swipe toward that wall resumes the run and climbs onto it, and the player comes down into that side's lane at outerPoint. The right wall is taken from the right lane only. From the middle lane the guide's swipe changes lane, and a second swipe climbs. Walls are counted in PlayerPrefs "SideGuide" as the player comes down, so after these two it should read 2, and the guide stops after the third.

On the shooting platform, the test checks entry into PlayerShotState, an enabled PlayerShooting view and a speed of 10. It then checks the first-time pause with the "tap the enemy" prompt. A tap in the middle of the view should unpause and play the enemy's "death" clip. After roughly 6.5 s of running, the enemy should be back to "idle" or "patrol" and the player running again with shooting disabled.

The horse test needs Run to accept a horse id, here 301. That probably means an overload I have to check or add. On DeadTrigger, skill 3101 should keep the player alive with HP unchanged, show "坐骑技能触发", set getHorseSee, use the skill's m_speed and make the player invincible. After about 4.5 s the skill ends, and a second DeadTrigger kills the player and pauses the game, because it revives only once.

The Text and Shown helpers must resolve these label names. The hazard tests gain a prop-animation check that uses RunTests.Run, so Run has to stay reachable from other test classes.